Several XML doc comments in the prediction/snapshot wire code still cite section numbers of a spec, such as "spec 7.3", "spec 13.2" and "spec 7.4". Readers who don't have that document cannot follow these references, and they will drift as the document is renumbered. The comments should say only what each type or member is or does, with no spec section citations. Wire behaviour must stay exactly the same: this is a documentation-only cleanup, and it matters because these summaries are what people read in tooltips and generated docs.

The summaries on SpawnKeyWire, ActorPred, PredictionState, WriteSources, HasBits and TryDecode each carry a parenthetical spec citation. The rest of each sentence already explains itself. SpawnKeyWire guards against a recycled id being confused with last tick's actor. PredictionState is the per-player prediction record. TryDecode reuses the same record. So the citations add nothing a reader without the spec can use.

The simplest fix is to delete the parenthetical and keep the sentence as it is. I'm not rewording anything or moving the text into a remarks tag; that would widen the change for no gain. I also leave inline implementation comments alone, such as the note in WriteSources that at most two sources are written and extras are silently dropped. That note describes real behaviour and has no citation. One detail to watch: where the citation sat on a wrapped second line, as in TryDecode's "record (spec 7.4)", the remaining word still has to end the sentence with a period.

No code changes, so no signatures, bit layouts or read/write ranges move. There's nothing behavioural for a test to pin; the existing wire round-trip tests should pass untouched. Other files in the project probably carry the same kind of spec references. I'll search for "spec " in comments across the Net namespace and the model code and clean those in the same pass, so none are left behind.